The integration tests each carry their own copy of a status-polling loop: it asks a status endpoint every quarter second, up to 240 tries, until a condition is met. The copies are in the input flow, the report runner and the template tests. They should share one polling helper so that the timing and default completion rule live in one place.

Right now InputFlow has an instance Poll that takes an api and an optional done predicate. The predicate defaults to PercentProcessed reaching 100. The method calls ProgramHost.Get on its own Client up to 240 times, sleeping 250 ms between calls. ReportRun and TemplateTests paste the same loop inline with the PercentProcessed check hard-coded. The cancel test in this file borrows flow.Poll with custom predicates, RowsProcessed above zero and then Status no longer "Loading Rows". It has nothing to do with the input flow itself; it just needs polling against flow.Client. I want a single static Poll beside Get on ProgramHost that takes the HttpClient explicitly, so any test with a client can use it.

Behaviour must stay identical: same 240-try limit, same quarter-second wait, same default predicate, and the last status is returned even when the loop gives up. Then InputFlow.Poll can go and every caller moves over. That includes InputFlow's own readability, crosswalk and load steps, the two inline loops, and both calls in this cancel test. The existing assertions on the ERROR status, the cancel message and PercentProcessed below 100 already pin down that the custom predicates still work.